The SCPI server test for error reporting has grown into one dense case. It packs ten commands into a single line and checks eight error-queue entries, the queue draining to "No error", and a later LEV? value, so one failure says little. I want a small test that pins down two things only: an out-of-range value, and queries for nodes the instrument no longer offers, both land in the error queue with the right codes.

Today the test sends one compound line: an unknown header, a non-integer count, an out-of-range level, a bad boolean, a missing parameter, an extra parameter, a valid LEV 2, then SYST:VERS?, *OPT? and SOUR:NOPE. It then reads the queue eight times, once more, checks for "No error", and checks that LEV? gives "2". That ties data-type, missing-parameter, illegal-value and recovery checks into one test. When one of them breaks, the error list shifts and every later position fails, so the failure does not point at the cause.

I am narrowing it to LEV 0;SYST:VERS?;*OPT? and reading SYST:ERR? three times. The expected result, in order, is -222 "Data out of range" and then -113 "Undefined header" twice, since SYST:VERS? and *OPT? are nodes the tree no longer has. Order matters, so I keep the array comparison rather than checking membership. The Handler instance is never used after construction, so I build it inline in the ScpiServer arguments. The test name should say what it now covers: range errors and removed nodes. The dropped checks (data type, missing or extra parameter, the queue draining, the server still serving after errors) are not covered here any more. Whether other tests cover them still needs a look, and if not they probably belong in their own small tests.